Two failures need fixing. Updating the last result set crashes with a null reference when the query's result structure has no target table, and it should simply skip the identity-column lookup instead. Separately, after a transaction is rolled back, the connection still keeps the finished transaction object, so that stale state is carried forward.

In UpdateLastResultSet I dereference query.W().E().It() unconditionally. The comment says this rests on E() being non-null for the kinds tested in X, but that assumption doesn't hold for every query. When E() is null the first line throws before anything else runs. When ii() is non-null, I then call I(datast.C(), datast.b(), datast.H()), which would also fail with a null datast. I'll make datast null when E() is null and make columns null when datast is null. The existing loop already guards on columns != null, so identityColumnName stays null and no identity column is looked up. I'd rather do that than return early, because the rest of the result-set handling should still run. I still need to check how code further down the method behaves with a null identityColumnName.

In rollbackTransaction I call transaction.Rollback() but leave the field set. Later code that checks transaction != null would then see a dead transaction, so I'll set it to null after the rollback. Tests should cover a result-returning query whose E() is null without a crash, and a rollback followed by a fresh transaction start.